In StageClearResultPop, the counter that tags each opening of the popup for the auto-close timer is called `tmpID`. The name reads like a throwaway temporary and hides what the field does. Give it a name that says it identifies the current pop, so the auto-close logic is easier to follow.

Each call to Pop increments `tmpID` and passes the new value to the AutoCloser coroutine. After AUTO_CLOSE_TIME the coroutine compares its captured `myID` with the current value, and closes only if they still match and the state is still `PopupWindow.State.Pop`. So the field is really a generation counter for openings, not a temporary. Renaming it to `popID` says exactly that and pairs naturally with `myID` inside the coroutine.

This is a pure rename and behaviour does not change. Both references, the increment in Pop and the comparison in AutoCloser, have to move together. The field is private, so the usages are probably only in this file, but I'll search the project to confirm nothing else refers to it. I'm not restructuring anything else, such as stopping the coroutine on Close, because that would change behaviour. Reopening the popup before the timer fires should still leave only the latest timer able to close it.